The Unity ad callback for the rewarded video is called HandleShowResult2. That name sits right next to HandleShowResult, which handles interstitial results, and it says nothing about its purpose. Give the rewarded-video handler a name that says what it does, and keep the result-to-event tests working.

UnityAdImpl has two private result callbacks. HandleShowResult handles ordinary ads and raises OnAdFinishSuccessful or OnAdError. HandleShowResult2 is the resultCallback that ShowVideoAds passes to Advertisement.Show for the "rewardedVideo" placement. The test's expectations say it maps Finished to OnVideoAdFinishSuccessful, Skipped to OnVideoAdHide and Failed to OnVideoAdError. The "2" suffix hides this difference, so it is easy to wire the wrong handler. I am renaming it to HandleRewardVideoShowResult. That matches the IRewardVideoAdHandler interface the class implements. The switch body stays as it is, so only the name changes, not the behaviour.

The test EachShowResultFiresItsEvent looks up the handler by name as a string, because the method is private. That means the compiler will not catch a stale name there. I have to update the three InlineData rows that point at the rewarded-video handler, or they will fail at runtime when the lookup finds nothing. The existing rows already pin the mapping for each of the three ShowResult values, so no new cases are needed. Other string references to the old name elsewhere in the project probably need a search as well.